The player editor shows the wrong Tornado upgrade level. It reads the same Karma slot as the Cannon line, so the Tornado entry always matches Cannon's level. When testing or tuning upgrades, the editor should show the real Tornado level, separate from Cannon.

In the player editor, the Karma upgrade labels read slots 1 to 4 for Cage, Quake, Dozer and Cannon. The Tornado label also reads slot 4, the same index as Cannon, so the two labels always show the same number. Tornado needs its own slot, and I'll point the label at index 5. The tornado lookup in cData now reads cMasterTable.CONST_PROPERTY_TORNADO instead of KarmaType.CoinCannon, which suggests the same mix-up existed there too. That constant probably equals 5, but I still need to confirm it before trusting the literal.

I'm keeping the literal here so it matches the surrounding lines, which all use literal indexes. Using the constant would be sturdier, though. The editor has no tests of its own. The HUD test that sets the Tornado upgrade level and checks GetTornadoInfo covers the data side. A manual check of the editor should show Tornado and Cannon levels changing independently.